The COM interop declarations in the KERNELLib wrappers carry redundant casts. In the connection interface, the optional `Options` parameter of `Execute` and `Open` defaults to `(int)(-1)`, and the event provider classes cast values that already have the target type, such as `(object)value` and `(IConnectionPoint)tmp`. These casts add noise, make the declarations harder to read, and trigger IDE cleanup suggestions. The wrappers should read like ordinary hand-written C#. Their behaviour, their marshalling and the default values callers rely on must stay exactly the same.

In this interface, `Execute` (DispId 6) and `Open` (DispId 10) both declare a trailing `int Options` parameter whose default is written as `(int)(-1)`. The literal -1 already has type int, so the cast and the extra parentheses do nothing. The compiled default constant is the same either way, so `Options = -1` produces the same metadata that COM and late-bound callers see. I leave the MarshalAs, In, Optional and Out attributes, the DispIds, the InternalCall MethodImpl and the string defaults on `Open` as they are.

The same kind of noise appears in the event providers. There, `FindConnectionPoint` writes its result through an out parameter into a local, and that local is then cast to `IConnectionPoint` before it is stored in `m_ConnectionPoint`. Delegates are compared with `.Equals((object)value)`, and `Marshal.ReleaseComObject((object)m_ConnectionPoint)` upcasts to object. Removing these casts is only sound if the local and the field really have the types the casts name. Dropping the `(IConnectionPoint)` cast compiles only if `tmp` and `cp` are already declared as the connection point type, so I need to check those local declarations. It is probably consistent: one provider casts to the fully qualified `System.Runtime.InteropServices.ComTypes.IConnectionPoint`, which points to that interface type. The upcasts to object are implicit conversions, and overload resolution ends at the same `Equals(object)` and `ReleaseComObject(object)` calls.

I am not considering larger changes here, such as rewriting the providers or changing parameter types. The goal is readability with no change in semantics, and anything beyond removing casts could change marshalling or event wiring. The edge cases that matter are callers who omit `Options`. They must still pass -1, and omitting the connection string, user ID or password on `Open` must still pass empty strings.

A test should reflect over `Execute` and `Open` and check that the default value of `Options` is still -1 and that the optional marshalling attributes are still present. For the providers, a test should add a handler, then remove a delegate built again from the same target and method, and confirm it still matches. It should also check that removing the last handler releases the connection point and resets the provider so a later add runs Init again.